The debug menu's "Fail All Purchases" option has no effect on premium shop purchases: buying a gem pack still goes to the billing store. QA needs that option to make every purchase end as failed before the store is reached, so the purchase-failure path can be tested on demand without spending anything or changing the player's gems.

Today, starting a purchase in IapController sets PurchaseInProgress, opens the server-request loading wheel and then calls storeController.InitiatePurchase with the product id mapped from the titan id. Nothing there reads DebugMenu.failAllPurchases, so the flag cannot stop a purchase. I want the check to come after PurchaseInProgress and the wheel are set, then call OnPurchaseFailed with PaymentDeclined and return. That way the forced failure runs the same cleanup as a real store decline. I could instead stop the click in the shop button handler, but then the wheel and the failure callback would never run, and those are what QA wants to see. There is no Product to pass, so I give null. OnPurchaseFailed still needs a look to confirm it handles a null product without throwing.

The test turns the flag on, taps gems_small, and asserts that PurchaseInProgress is false again and that UnityPurchasing.TestCompletePendingPurchaseAsPaid finds nothing pending, which shows the store was never called. Because failAllPurchases is static, the test resets it in a finally block so later tests are not affected. It then checks that Premium is still 500. While I'm in these tests, I also pin that the medium pack's Price label shows "$1.99", the store's price for the second registered product.